Document and shipping states are written under one name and read under another, so a document can drop out of a list or a projection because the two sides disagree. Each state should have a single value that every writer and reader agrees on. The handheld shipping list in particular must keep offering documents that are being picked.

The handheld shipping query lists documents whose DocumentStatus is Created or InProgress and that have AvailableOnMobileDevices set. Its comment speaks of "Mobile Processing", but the code names InProgress. I am folding the duplicate DocumentStatus members into aliases: Completed and StatusEnding become Closed, Unconfirmed becomes New, PartiallyClosed becomes Work, and Processing becomes InProgress. I am also adding MobileProcessing as another alias of InProgress, because the handheld list and the shipping projection read a document being picked as InProgress.

Switching the filter to MobileProcessing does not change which rows match, since it is the same value. What it does is make the filter say what the comment says. I could leave it as InProgress, but naming the state the way this reader thinks of it keeps the intent clear. The joins and the DistinctRootEntity transform stay as they are. Other places that compared against the removed members probably still need a look. A test should check that a shipping document still appears on the handheld list once picking has started, and that it drops off once it is closed.